Two object helpers misbehave when a parent is hidden or missing. Asking an object to hide does nothing if its parent is already hidden, so a banner can reappear when the parent is shown again. Cloning under a null parent leaves a stray, unparented copy in the scene. Both should behave cleanly.

SetActiveSelf uses activeInHierarchy for both directions. For showing, that is intended: a child under a hidden parent reads as inactive, so it still gets SetActive(true). For hiding, the same check is wrong. When the parent is hidden, activeInHierarchy is already false, so SetActive(false) is skipped and the child's own flag stays on. When the parent returns, the child pops back. Hiding should look at activeSelf, which is the flag SetActive actually changes. I'll rewrite the comment so it states the asymmetry. A test should hide a banner while its parent is inactive, re-enable the parent, and assert the banner stays off.

The instantiate-under-parent helper calls GameObject.Instantiate before the null-parent check. It then returns null and abandons the clone at the scene root. Moving the Instantiate call after the check fixes this and leaves the parented path unchanged. I'll drop the comment that describes the leak. Callers probably already handle the null return, but that still needs a look.